A drafted colonist ordered to lay down suppressive fire on a distant enemy should stay where it is and keep firing. When the target is beyond the gun's good range band, the colonist should not be walked closer to it. Moving the shooter out of its chosen spot, likely its cover, defeats the point of the order.

Suppression is an order the player gives on purpose. It means "fire at this spot from here". The range-keeping logic probably wants a colonist inside its weapon's good band, and I expect it does not yet know about an active suppression. So a rifleman told to suppress someone 30 m away would be nudged forward. I need to check which path closes range and whether it consults the suppression state. I would rather have that path skip a suppressing colonist than widen the band or cut the suppression short. The order should win only for the duration the player set, and normal range keeping should return once the order ends. A suppression that ends early, for example because the target goes down or ammo runs out, should still hand control back normally.

The test spawns Ann with an assault rifle at x=10 and Rex at x=40, unarmed, behind sandbags. She is drafted and ordered to suppress him for 8 seconds. The Suppress call must return null, meaning the order was accepted. After 4 seconds she must still report Suppressing, and her world X must stay below 11, so she has not left her tile toward him.